After the user clicks OK on the "更新完成" (update complete) prompt and agrees to restart, the updater still shows a second "自动更新被挂起" (update suspended) prompt asking the same question again. That double prompt is confusing and should go away. Separately, when the user cancels the suspended prompt, the dialog's controls are touched from a background thread, which breaks under the debugger's cross-thread checks. Errors while cancelling or applying updates are also swallowed silently. The dialog should ask once, update its UI from the UI thread, and report failures. The tests should reflect this.

Right now, clicking OK on the "更新完成" message box starts a thread that runs CloseApplication. The suspended-activation path then shows another MessageBox with the "自动更新被挂起" text from its own thread. So the user is asked twice, and the test that drives this flow has to answer both boxes. When the user cancels, the else branch calls DisplayProcessInfo and sets btnScan, btnUpdate and btnClose directly from that worker thread. It only appears to work because Control.CheckForIllegalCrossThreadCalls is off outside the debugger. The empty catch blocks in the cancel path and in ActivateCall also hide real errors.

I plan to record the OK answer in a field, mRestartConfirmed, and skip the second question when it is set. When the question is still needed, I will marshal the MessageBox.Show call through Invoke so it runs on the dialog's UI thread, using a small delegate type that matches the overload I call. The cancel branch's UI updates also go through Invoke. I prefer Invoke to BeginInvoke because I need the DialogResult back. In the two catch blocks I will show an error box. ActivateCall's catch will also reset btnClose's text and re-enable btnUpdate so the user can retry.

For tests, the two-update scenario no longer answers the second prompt. It should only assert the "更新完成" prompt, that the host thread exits and that both files are updated. The cancel scenario should enable cross-thread checking once activation starts. I will hook ActivationInitializing to a handler that sets the flag, so any direct control access from the worker thread throws. Dispose must unhook that handler and turn the flag off again, so the global setting does not leak into other tests.